In the session list window, focusing a session in the list does not reliably show that session in the details beside it. The details should always show the session focused in the list, whole and readable, and should change when the focus moves to another session. Today the test only checks that the current session's name appears somewhere in the window, and with a single session it cannot tell whether the details follow the focus. It should cover more than one session so this behaviour is actually checked. The dump of the session data must keep working as before.

The session-list test today opens the window, asserts that the current session's folder name is among the window's texts, and takes the first DvTextEdit it finds as the name in the details. It then checks that the name fits the editor's width and that the grid shows no column headers, dumps the session to a zip, and reads the zip. With only one session in the sessions folder, the first editor always holds the only session, so nothing shows whether the details follow the focused row. The runtime is also changing. A list with a focused-item member now raises a change for that member instead of a full Refresh, and page-style lists become tabbed pages. Because of the tabs, there can be several editors, some of them hidden.

I create a second session folder, "0-other", next to the current session directory. The name is probably chosen so it sorts ahead of the current one, which means the current session is not simply the default first row. I delete the folder in the finally block. I look up the name editor each time, restricted to visible ones, so I always read the page that is showing. A local Focus helper finds the row whose first cell holds the session name in the DataGridView. It sets the DevExpress GridView's FocusedRowHandle to that index and waits until the visible editor's text equals the session name. A timing-dependent assert would be flaky, so waiting is the right way to check this.

The test should pin down two things. First, focusing the current session shows it in the details, whole and without column headers. Second, after the dump, moving the focus to the other session updates the details before the window closes, and the zip check still passes.